The cattle relocation form no longer builds against the reworked shared data and control libraries. Batch types, cattle statuses and price editor modes now have new names, and the extension class no longer offers the Errors and Remove members that the grid code refers to. I want the form compiling again and behaving as before: the relocation batch is saved and listed under the cattle-relocate batch type, in-calf dams are still checked for calves at foot, calves still get the yellow eartag cell, and per-head haulage cost still sets the editor's per-animal mode.

Today the form refers to names that probably no longer exist in the updated libraries. It saves and lists relocation batches with BatcherType.Movement. It filters dams with CattleStatus.InCalf and sets the haulage editor to PriceEditor.PriceMode.PerAnimal. It builds the grid's Errors and Remove columns with nameof on RelocateExtension, and it decides the calf highlight with GetCellValue("IsCalf").ToBool(). The weaning, purchase and sale forms are being moved to the same new enums, so this is one part of a wider rename and not a change to how relocation works.

For batches, I use RalveLia.Data.Common.Enums.BatchType.CattleRelocate in both places. SaveBatch runs inside the transaction, and frmBatchListing is what btnBatch lists from. The two must use the same type, or a saved batch will never show up in the listing. The weaning form pairs its save and its listing on CattleWeaning in the same way. I write the type fully qualified, as that form does, so it cannot clash with any older BatchType still imported. Batches saved earlier under the old movement type may not be listed under the new one. Whether the numeric values line up still needs a look, but it does not stop the form building.

The Errors and Remove columns are probably unbound now, since the members are gone from RelocateExtension. So I use the plain strings "Errors" and "Remove". That keeps the same keys nameof gave before, which matters because saved grid layouts and gridAnimals_ClickCell match on these keys. Every use has to move together: the DefaultLayout entries, PinColumnsRight, and the ClickCell check. If any one of them keeps a different spelling, the Remove button stops working or unpins without any error. It is worth checking whether this form passes those keys anywhere else, such as a grid setup call like the one in the weaning form.

For the calf highlight, ToBool is probably no longer available through the imports here. I use Equals(value, true) instead. It is false for null or DBNull and true only for a boxed true. Rows where the IsCalf cell is missing or empty therefore stay uncoloured, as they should. One difference from ToBool is that a string "True" would no longer count. The flag is set in code when calves are added, so it should be a real bool, but that is worth confirming.

The status and price mode changes are mapping work. The in-calf member is now CattleStatus.InCalfHeifer, and the per-head haulage mode is PriceMode.Each. I need to check that InCalfHeifer covers every in-calf dam the old filter matched. If the enum now splits in-calf cows from heifers, the calves-at-foot lookup would miss some dams, and the comment above the loop would no longer be accurate. The new usings for ValraLin.Data.Json and the Size24x24 alias match what the purchase form adds. They are probably needed for helpers and images this file reaches for, and I must make sure the alias does not become ambiguous with the RalveLia.Common image class.

A test should save a relocation with the batch box ticked and confirm that the batch appears in frmBatchListing under CattleRelocate and reloads the same animal ids. It should also add an in-calf dam and check that her calves at foot are offered and highlighted. Clicking the Remove cell should ask for confirmation and drop the animal from extensions. A contact with HaulageCostCattleEach set should put the editor into Each mode, and without it the editor should be in Total mode.